The filter's comparisons give wrong answers in two places. DateTimeOffset values that name the same instant but carry different offsets compare as different, and instants in different zones can sort in the wrong order. Unequal booleans compare as "less" whichever side they are on, so sorting is inconsistent. Comparisons should follow the actual instant in time and put false before true.

The comparer in the `Filter` namespace uses `DateTimeOffset.Ticks` in two places: in the filter-value path, where it takes the difference between the value and `DateTimeOffset.Parse(ValueToUse)` and hands it to `bc`, and in the compare routine against `o2.Item1`. `Ticks` counts local clock time and ignores the offset. So 12:00+02:00 and 10:00+00:00 look two hours apart even though they are the same instant. Switching both places to `UtcTicks` makes equal instants equal and orders them by real time. The offset itself then plays no part in the comparison, which matches what `DateTimeOffset`'s own comparison does.

The bool case sets `Compare = -1` for any unequal pair. That breaks antisymmetry, since compare(a,b) and compare(b,a) are both -1, and a sort can then give any order. I'll set `X ? 1 : -1` so that false comes before true, and update the comment to say so. Tests should check that equal instants with different offsets return 0, that cross-offset instants order correctly in both directions, and that comparing true with false gives opposite signs when the operands are swapped.